Product names that contain a hyphen, such as "KEO-DEO", break the app after they are saved. The product list and every product history list (new products, added amounts, price changes, amount changes and removals) are stored as hyphen-separated lines. When they are read back, the name is cut at its first hyphen and the numbers are taken from the wrong fields. Passwords containing a hyphen have the same problem in the account file. Hyphenated names and passwords should be saved and read back intact, so that the history tabs show the full product name.

Today every loader reads a line, calls Split('-'), and picks fields by fixed position. For the product file that means name, amount and price at indexes 0, 1 and 2. For the history files it means time, employee, product name, then the numbers from index 3 on. A name like "KEO-DEO" becomes two fields. The loader then calls uint.Parse on "DEO", or on a shifted field, and the name it keeps is just "KEO". The account loader has the same fault for passwords: "abc-def" splits into an extra field, so the stored password is no longer what the user typed.

I want to keep the file format as it is. Changing the separator or adding escaping would make existing data files unreadable. In each record the numbers sit at the end and the fixed text fields sit at the start, so I can anchor from both ends. The numbers come from the last one or two fields, and the name is everything in between joined back with "-". In the product file, the name is the leading fields minus the last two. In the history files, the name starts at index 2 and stops one or two fields before the end, depending on how many numbers the record carries. For accounts, the name and username come first and the password is last, so a split limited to three pieces lets the password keep its hyphens. This probably assumes the time and employee fields contain no hyphen themselves. That already had to hold before, so nothing new is lost, but it is worth a look.

Each history kind has its own field count. I have to get the offsets right per record type: removal and new-product records have two trailing numbers, the other three kinds have one. The tests for adding products and for changing the password also need hyphenated values, so they check the round trip through the product file and the account file.

In this test, the one for the history tabs, I switch the product used in every step to "KEO-DEO". The steps are an add, an add of amount 5, a change to amount 7 and price 3000, and a removal. After logging out and opening the history form, each listbox line should carry the full name "KEO-DEO" with the right numbers, for example 15 after the added amount and 3000 after the price change. That pins down that each history reader rebuilds the name correctly and still parses the trailing numbers.